The system-parameter table definition has no codes for four parameters that the application now needs to read: Enabled, OrderValidDays, bolVencPrimVenc and numVencPrimVenc. Until they exist, callers cannot look those settings up in the same way as the existing parameters. The numbers and names of the existing codes must not change.

Separately, column types across the table definitions are declared in more than one inconsistent style. They should all use one shared set of field types, so that every table declares numbers, text, dates and date-times the same way.

The parameter-code enum in SystemParameterTd ends at DAYSBEFAPPVALENDDT. Its summary says the members have no explicit numbers, so they take 0 to 10 in declaration order. It also says ToString() returns each name exactly as written. That means the names themselves are probably what gets matched against stored SP_CODE text, and the position of a member may matter wherever the numeric value is used. The four new parameters therefore have to go after DAYSBEFAPPVALENDDT, not in any logical grouping. The same comment warns that inserting or reordering shifts every later number.

I will write the new names in the exact mixed case the stored codes use, not in the uppercase style of the older members, because ToString() is what produces the code string. DAYSBEFAPPVALENDDT needs a trailing comma, and the summary's range becomes 0 to 14. I won't add explicit numbers to the enum, since that would change the style the comment describes.

The second part is the type migration. This file passes DataField.CharType, DataField.DateTimeType and DataField.NumberType to the DataField constructor. Other table definitions use a different family, DataType.NumField, CharField and DateField. I am moving everything onto one enumeration. The mapping is CharType and CharField to String, NumberType and NumField to Number, and DateTimeType to DateTime. DateField maps to Date, not DateTime, so the date-only and date-time distinction that existed before survives.

The column strings stay untouched, including the odd case where the _SP_VALUE_LIKE field passes SP_LIKE_VALUE, because only the string reaches the database. Every other table definition using either old family has to change the same way. Whether the old constants are still referenced anywhere, and whether they should stay for now, still needs a look across the project.

A test should pin down several things:
- DAYSBEFAPPVALENDDT and the members before it keep their current ordinal values.
- The enum has fifteen members.
- ToString() on each new member returns exactly Enabled, OrderValidDays, bolVencPrimVenc and numVencPrimVenc.
- A sample of DataFields, such as SP_VALUE, SP_REGDATE and SP_CERTIFICATE, reports String, DateTime and Number respectively.
- A field that was DateField elsewhere reports Date.